The bill-status checks for processing, online processing and editing leave their data readers open after reading the first value. Under steady use this probably holds database connections until the pool runs dry and later requests start failing or timing out. Each check should release its reader as soon as it returns, whether a row was found or not, with the same results as today: an empty string for a NULL status, null for no row or a failure, and the status text otherwise. Separately, saving a file record into the control table should run on the connection the surrounding code already uses, not on a separate one.

The three status methods call SqlHelper.ExecuteReader with the CheckBillStatus4Process, CheckBillStatus4OnlineProcess and CheckBillStatus4Edit procedures. They read at most one row and return straight from inside the if. Nothing ever closes dr. The comment in the first method even says the reader is left open after the first value is read. If the helper opens its own connection for the reader and ties its lifetime to the reader, which is probably the case, then every call strands a connection until the garbage collector gets to it. These are per-token checks that are likely called often, so that is a slow leak that ends in pool exhaustion.

The smallest fix that keeps behaviour is to wrap each reader in a using block and leave the body as it is. Returning from inside the block still disposes the reader, and so does an exception thrown by Read, IsDBNull or GetString before it reaches the outer catch. I considered switching these to a scalar call, since only the first column of the first row is used. That would change how a missing row and a NULL value are told apart, though: the methods return null for one and an empty string for the other, and callers probably depend on that. A using block keeps that difference exactly. I also need to update the comment, which currently says the reader stays open, so that it says the reader is closed.

The edge cases are the three outcomes: no row gives null, a NULL first column gives "", and a value gives its text. All three pass through the same using, so all three release the reader. A failure still lands in the existing catch, and that part stays as it is. The indentation inside the new blocks can stay loose. It is cosmetic and not worth extra churn here.

The other change is the SavefileinControl call. It uses the ExecuteNonQuery overload that takes no connection, so it probably opens its own connection and works apart from whatever the surrounding method is doing with connection. I want it to pass connection explicitly so the insert goes through the same channel as the rest of that work. I still need to check that connection is in scope at that point, is open, and is not inside a transaction that would require the transaction overload instead.

A test should call each status method many times in a loop, more times than the pool size, against rows that return a value, a NULL and no row. It should check the results are text, "" and null, and that no pool-timeout error appears. For the save path, it should confirm the SavefileinControl row is written and that a failure on the shared connection behaves the same way as the other work done in that method.